The PDF serialization code is hard to read and maintain because its core members have meaningless names. Examples include the write context's output stream and encryption settings, the flag for writing the encrypt dictionary inline, the object number of an indirect object, the method each PDF value uses to write itself, the name writer, and reference resolution. Give these members names that describe what they do, everywhere they are used, so that the dictionary and array writers can be followed and reviewed. Output must not change.

The dictionary writer in PdfWriter opens with "<<" on the context's output stream. It then writes each key as a PDF name, followed by a space. Nested dictionaries and streams become "N 0 R" references built from the value's object number, unless the context flag says they should be written inline. In that case, like every other value, they call their own opaque write method. For one particular key the writer clears the context's encryption info, writes the value, and then restores the info. Every one of these steps goes through an unreadable member: awdx, awdy, awec, bkpu, awds, and __nc0f35300afa04bcec7c8fea6. So the logic reads as noise, even though it matches the array and dictionary writers elsewhere.

I am renaming the members in place rather than wrapping them. The new names are Output, Encryption, IsEncryptDictionary, ObjectNumber, Write, and PdfName.Write, and awdp becomes Resolve. Wrappers would leave two names for the same thing. A rename is purely mechanical, but it has to reach every caller or the build breaks. That includes the array, boolean and dictionary writers, the content-stream operators that call PdfName.Write and write properties through a new PdfWriteContext, and the record-table visitor that used Index. Callers in other files still need a check for leftover uses. Behaviour must be byte-identical, so a good test writes a dictionary containing a nested object, an inline-encrypt context, and the special padded key, then compares the output bytes with a fixed expected result.